Clock-setup code now being built against Pelmevia.Utility logs raw data with a trace level spelled LOG_RAW_DATA. WtLogLevel only accepts Log_RAW_DATA, so those calls fail to compile. The all-capitals spelling should work too and mean the same trace level.

WtLogLevel gives each level a number of alias names so that code from different sources can keep its own spelling. The Trace group already has Log_RAW_DATA, but C# names are case-sensitive, so LOG_RAW_DATA does not resolve. The clock-setup sources are moving from the Wasp namespace to Pelmevia, and probably some of them use the all-capitals form. I could rename those call sites to Log_RAW_DATA instead. But the enum is clearly meant to take in spellings like this, so adding one more alias is smaller, and it leaves the moved code as it is.

The new name has to equal Trace, not get a value of its own. That keeps the filtering by numeric level unchanged, and no other member shifts. Because several names share the value 0, ToString on a Trace value can already return any of them. One more name does not change that. A case-sensitive Enum.Parse of "LOG_RAW_DATA" will now succeed where it failed before. A test should check that WtLogLevel.LOG_RAW_DATA equals WtLogLevel.Trace and is 0, and that Debug and Info keep their values. The remaining call sites still need a look for other unmatched spellings.